The voxel brush and model-replacement code in MainGame is hard to read and maintain. The layout vectors that steer wall, ramp and corner placement have short, meaningless member names. So do the selected face kind and the id and data bytes of a model's solid and clear block arrays. Reading the placement loops means guessing which vector is the slope and which are the in-plane axes. The code should refer to these members by descriptive names so it reads clearly. Placement, matching and replacement must behave exactly as they do now.

The placement code in MainGame asks FindBlock for a BlendLayout and builds every brush shape from its vectors. Each cell starts from a corner. It steps along one vector per column and along another per row, then steps back along a third by a depth amount. The corner is the brush center offset by half the brush size along three vectors, with half being Brightness times 0.5 minus 0.5. The vectors go by bgq, bgo, bgz, bgr and bgp. Nothing in those names says that bgz is the direction the ramps descend along, or that bgq and bgo span the plane of the wall. So each of the ramp, inner-corner and outer-corner cases has to be decoded again whenever someone touches it.

I am giving the layout members names that say what they do. bgz becomes SlopeAxis, because every shape subtracts it times depth, row or column to make the incline. bgq becomes AxisU and bgo becomes AxisV, the column and row axes. bgr becomes West, the name the type carries for that vector. I leave bgp as it is, since its role here is only a corner offset and the swapped column axis. I would rather not guess a name for it in this pass.

The same problem shows up in two smaller places. The selected face kind is read through bxs.bxn, and other code already reaches that same value as bxs.Kind. The model matcher compares cells against SolidBlocks.aer[i].adu and .adv, and the replacement writes from ClearBlocks.aer[i]. I am switching these to Blocks, Id and Data. That matches how the matcher already reads a cell through GetKind and GetValue, and how it writes kindAndFlags and levelAndValid.

I am doing this as a straight rename rather than adding wrapper properties or local aliases in each case block. Aliases would leave two names for one vector and spread the confusion around. Wrappers would add indirection to hot placement loops for no gain. Every use has to map one to one. The easy mistake is to cross AxisU and AxisV somewhere. In the wall setup the row axis starts as AxisU and the column axis as AxisV. When the camera direction lies more along AxisU than AxisV, the row axis becomes AxisV and the column axis becomes bgp. That order has to survive exactly. Several loops also differ only in whether SlopeAxis is scaled by depth, row or column, and each scale factor has to stay as it is. The comment above the wall swap still talks about bgq and bgo, so it needs rewording to the new names.

Since the members live on BlendLayout, the face selection type and the block array types, their declarations have to change too. Any other code that still uses the old names needs a look so it compiles against the new ones. Compiling is the first check. Any missed reference fails the build rather than silently changing behavior.

A test should pin down that results are identical. For a fixed layout, center and Brightness, each placement case should write the same set of cells with the same kinds before and after. That covers the plain ramp, the column-descending ramp, both corner variants and their fill passes. The case 6 wall swap should still pick the same axes for a camera looking mostly along each direction. The model matcher should still accept and reject the same regions, and it should write the same kind and value bytes from ClearBlocks.